Typing text into a facet view's filter should suggest matching values, but today only the refusal of an unknown filter is covered, and filters built from configuration do not reliably get a context to read the model with. A grid of functions filtered by name should offer the function names that contain the typed text: "order" should yield "Check order". An unknown filter key should still return an error. File protocol providers are created the same way and should also pick up the current context without callers passing it in.

The test rule set gives the Functions facet a single Grid view with no filter set. So the only filter test asks for candidates of "no-such-filter" and checks for an error result. The working path, where a configured filter actually answers, is never exercised. Filter and file protocol implementations are created through GetInstance on their configuration setting. That method fills an IContext constructor parameter only from the context argument. When a caller passes nothing, the implementation gets null. Filters are probably instantiated without a context, so an attribute filter that needs the context to read element names would fail or return nothing.

I would rather fix this once in GetInstance than thread validatedContext through every call site. When no context is given, it falls back to the current one from IContextService, found through the ServiceLocator. The null-conditional keeps this from throwing when no context service is registered; the parameter then just stays null, as it does today. Callers that pass a context explicitly are unaffected because the fallback applies only when the argument is null. With the fallback in place, the file protocol controller's two GetInstance(validatedContext) calls can become plain GetInstance(). That is one pattern for both filters and file protocols, and I update the doc comment to say "or the current one".

The test rule set needs a FacetViewFilterSets section. It holds a "Names" set with a "name" type implemented by AttributeFilter and a setting of Attribute = AT_NAME. The Grid view references it through FacetViewFilterSet. The comment above the rule set should mention that the grid is filtered by name.

The reworked test binds the selection once and reuses it for both calls. It pins down that GetCandidates for "name" with "order" returns exactly one candidate, keyed "Check order". Asserting the full sequence also catches extra matches and wrong keys, not just a missing one. The same selection with an unknown filter key must still give an error opResult, so the refusal path stays covered alongside the new one.